While stations are being recorded, the UI can freeze, for example when a playlist grid is scrolled, most readily under Mono. The recorder's reading loop should stop interfering with the UI thread's messages, so the program stays responsive while one or more recordings run.

The recorder thread's outer loop, and the inner loop that waits on eStream.BeginRead, each call System.Windows.Forms.Application.DoEvents on every pass. That loop runs on the recorder's own thread and not on the UI thread. Under Mono, DoEvents there takes X events that the UI thread is waiting for, so scrolling a grid while recording can hang the window. The inner loop also spins with no wait at all. I'll drop DoEvents from both loops. In the inner loop I'll wait on ar.AsyncWaitHandle.WaitOne(100) instead, so it blocks briefly until the read finishes. The existing IsCompleted check and the eUserStop and doneCd handling stay as they are.

This also means the recorder thread must never touch UI-bound state, because nothing pumps messages for it any more. So AddAvFiToRecCatalogDom in the parent form needs to marshal to the UI thread with Invoke. The parent's exit path should stop every recording window, not only the first, and then pump messages until no Afm.IsRecording remains, so the file info reaches the catalogue before it is saved. A test should record in two windows, scroll a grid hard with a watchdog for freezes, check that answering No keeps recording going, and check that exiting with Yes catalogues both recordings with their rows added on the UI thread.